The client form shows wrong dates, or fails, when it loads a client's registration date or association date, and when it resets the association date. The outcome depends on the machine's regional settings. When a client is opened, the pickers should hold exactly the date and time stored in the database. When association is toggled, the date should be the current moment. This should hold under any culture, so that association reports and expiry checks use correct dates.

Today every date picker on this form is filled through its Text property. That covers DateTimePicker2 from cl_data_cadastra in both load routines and DTP_Data_Assiado from Now or Associado_Data_hora. A Date assigned to Text is first turned into a string in the current culture's format, and the picker then has to parse that string back. This round trip is fragile. It depends on day/month order, it can drop or mangle the time part, and it can throw when the formatted text isn't what the picker expects. The fix is to assign the Date directly to Value so nothing goes through text. Reader values are already Date, and Now is a Date. Associado_Data_hora is a string, so that one still needs an explicit Date.Parse. That parse is still culture-sensitive, so I should check how the string is produced. Converting it to a Date earlier would be a further step, not part of this one.

Value throws if the date falls outside MinDate and MaxDate. MySQL zero dates are a risk here. Client '333' in the tests has '0000-00-00 00:00:00' but is inactive, so it probably never reaches the Date.Parse branch, and I should confirm that. The same Text-to-Value swap is needed where Chk_estado resets DTP_Data_Assiado to Now. A test should load a client associated 40 days ago and assert that DTP_Data_Assiado.Value matches the stored date, ideally under a pt-BR culture.